The F1 shortcuts overlay lists keyboard shortcuts that do nothing when pressed. Today only F5 (refresh when a repository is open) and Ctrl+` (terminal) work. Ctrl+N (clone), Ctrl+T (new tab), Ctrl+W (close tab), Ctrl+G (search, which lists branches), Ctrl+D (theme) and Ctrl+1 through Ctrl+9 (go to a tab) need to work as the overlay says. Users who trust the overlay press keys and nothing happens.

The window constructor registers key bindings by adding KeyBinding objects to InputBindings, each wrapping a RelayCommand. Only F5 and Ctrl+Oem3 are registered, so the other shortcuts the overlay advertises have nothing behind them. I'll register the missing ones the same way. Each one should call the existing entry point the menu or button already uses: Clone_Click, NewTab_Click and Theme_Click with null sender and args, ShowSearch for Ctrl+G, and CloseTab on _activeTab. I'd rather reuse those handlers than write separate logic, so a shortcut behaves exactly like clicking. Before relying on the click handlers, I should probably confirm they never read their sender or args.

There are a few edge cases. Ctrl+W must do nothing when _activeTab is null. For Ctrl+1–9 I'll build the bindings in a loop using Key.D0 + n. The loop variable has to be copied into a local, or else the closures all capture the final value. Each binding checks n against _tabs.Count so a missing tab is ignored. Ctrl+D also needs a check against any existing use of that key, and so does Ctrl+N, since the PreviewKeyDown J/K handler sits nearby. A UI test would be hard, but the checks worth pinning down are that Ctrl+3 with two tabs is a no-op and that each digit goes to its own tab.